The directory-tree summary tool prints raw resource keys such as "MSG_RESULT_2: 3 0 1" instead of readable text. Users cannot tell which number is directories, junctions or hard links. The summary should print labelled sentences with its counts, the tree path and the sizes.

Today the tool's output lines are just the resource name followed by the bare values, like "MSG_RESULT_5: 2 <tree>". That suggests its texts are still placeholders that echo their own names, much like the worker texts that are getting real wording next to this. I want each message written out with a placeholder for every argument its caller passes. Then "Directories: 3, junctions: 0, directory links: 1" and "Size owned by it alone: 650 B (650 B)" come out readable. The values and their order stay the same: a.txt counts once and hl_out is not owned.

The test that asserts on exact output lines has to follow the new wording for the directory counts, the file and link counts, the two linked-inside and linked-outside lines that carry the tree path, and the owned size. It should pin down the full sentences. Then a dropped placeholder or a reordered argument shows up as a mismatch, not as a silently shorter line.